When a page calls CheckLogin and the session has no string resource manager, the login check fails with a NullReferenceException instead of the expected UnauthorizedAccessException. Callers that catch UnauthorizedAccessException to send the user back to the login page then miss the case. The check should always raise UnauthorizedAccessException for a new session, or a null or empty login string. It should still carry the localized message when one can be looked up.

CheckLogin builds each rejection message by calling srm.GetString(-1, key) with one of three keys: MSG_EXP_NEW_SESSION_LOGIN_AGAIN, MSG_EXP_STRING_NULL_LOGIN_AGAIN and MSG_EXP_STRING_EMPTY_LOGIN_AGAIN. srm is fetched earlier from the session, probably with a cast that yields null when nothing is stored. That fits the case of a new session, where nothing is stored yet, which is exactly the first branch. So the message lookup itself throws before the intended UnauthorizedAccessException is even built. The exception type is the contract callers rely on. The message is secondary.

I'll guard each of the three throw sites with a null check on srm and pass null as the message when srm is missing. The framework then supplies its default message. I prefer this to bailing out early when srm is null, because that would skip the login-string checks, and to inventing hard-coded English text. I'll also update the summary comment to say the message is localized only when the resource manager is present. Tests should cover each of the three paths (new session, null login string, empty login string) with and without srm, and assert that UnauthorizedAccessException is thrown every time. With srm present, the localized message should still come through. A valid login string should still be returned.